The chart model class is hard to maintain because much of its state goes through private names that say nothing, such as owdYQZxrhA, KIKuWR0BGg and HMtYg0FbTi. These names sit beside properly named fields like _chartType and _subTypeChart, so one value often has two names. Anyone reading the chart-type mapping or the series fill code has to look up what each name stands for. The fields and accessors should have names that describe their roles. Chart behaviour must not change: the same types, subtypes, defaults and colours should reach Excel as before.

The chart model is a partial class spread over several files. Much of it reads and writes its state through private names with no clear meaning. In this file, SetChartType stores its two arguments into KIKuWR0BGg and owdYQZxrhA, then calls UpdateChartType and SetDefaultValue. UpdateChartType first resets both to None, then switches on ActiveChart.ChartType. It maps xlArea, xlBar, xlColumn and xlLine and their stacked and stacked-100 forms to a chart type and a subtype, and maps xlPie and xlRadar with a subtype of None. In its else branch, the series loop in the fill code makes the series fill visible and sets its ForeColor.RGB from Utils.ColorToRGB(HMtYg0FbTi).

The two chart-type names are private pass-through properties over _chartType and _subTypeChart. So the same state has a meaningful name and a meaningless one, and this file happens to use the meaningless one. HMtYg0FbTi is different. It is a bare Color field in a block of fields with no readable names. Its role shows in the styled property whose getter returns it and whose setter calls UpdateFillColor when the value changes. That makes it the series fill colour, and I'll name it _fillColor. The same reasoning gives _lineDashStyle, _borderColor, _borderDashStyle, _baseColor and _formatingVaryFill for the other fields whose roles their accessors or the constructor defaults make clear.

I could leave the alias properties in place and just give them better names. That still leaves two names for every value, and a reader would keep wondering whether the property does more than pass through. It doesn't: each one is a plain get/set over the field. So I'll drop the alias layer and point every use at the backing field. For the bare fields, the rename goes on the declaration itself and on every reference. Fields whose role I can't yet pin down with confidence, such as bq7uKSUs8V and pj6uB8Ny0N, keep their current names for now. I won't guess a name that might mislead.

Because the class is partial, every reference in every file has to move together. The alias declarations, the field block, the styled property getters and setters, the constructor defaults and the uses in this file all change at once. The compiler will catch any missed reference to a removed name. It won't catch a field being given a name that misdescribes it, so I'll check each new name against its setter's Update call. One thing to check: something might look these members up by name, through reflection or a settings or template serializer. If so, renaming them would quietly change the stored format. That probably isn't the case for private members, but it needs a look before I finish.

The behaviour must stay exactly as it is. SetChartType still assigns the subtype before the type, and still calls UpdateChartType and SetDefaultValue in the same order. UpdateChartType still resets both values to None, so any Excel type that isn't listed leaves None/None and not stale values. The constructor still seeds the fill, border and marker colours from the base colour. The styled setters keep their change guard, so Excel is only called when a value really differs.

Tests should pin down the mapping and the defaults, not the names. SetChartType with a given type and subtype should read back through the public accessors. UpdateChartType should give Bar/Stacked100 for xlBarStacked100, Pie/None for xlPie, Radar/None for xlRadar, and None/None for a type outside the switch, even after an earlier valid type. A freshly built model should report solid dash styles, y-axis-only gridlines, labels above, a bottom legend, and a fill colour equal to the base colour. Setting the fill colour to its current value should not trigger UpdateFillColor.